In the timetable screen, replacing a lecture from a locked source slot while the "remain replace" option is off silently clears the target slot. The employee and subject become 0 and nothing tells the user why. The replace should stop and warn that the lecture is locked. Separately, the free-period check for the selected division can reuse results left over from an earlier period, which gives wrong availability.

Right now, when the source slot is locked and RemainReplace is false, no branch sets empid or subId, so they stay at their starting 0. The code then goes on, writes 0 into the target row's EmpId and SubId, and calls AcceptChanges. The existing comment even describes this clearing. That is data loss the user never asked for. I'll add an else branch that shows a "Lecture Is Locked !!!" warning and returns before anything is written. RemainReplace is reset only after the branch, so on this early exit it keeps its value; that is probably acceptable, but I'll keep it in mind. The comment about the target being cleared has to change so it says that empid and subId now always come from the source slot.

In the loop over dtP rows, dw gets a new value only when dr.Length > 0. When a period has no matching unlocked rows, dw still holds the previous period's table. Resetting dw to a new empty DataTable at the top of each iteration fixes this. Tests should cover two cases: a locked source with RemainReplace off leaves the target unchanged and shows the warning, and a period with no matching rows is seen as empty.